The COM registration, installer layout and firewall inventory paths are always resolved from the real Program Files folders of the running machine. That makes them impossible to check against controlled roots, for example a fake drive or an empty value. Tests need to supply these roots while production behaviour stays unchanged.

Right now ExpectedRegistration in ComRegistrationTransitionEngine is private and reads both Program Files and Program Files (x86) straight from Environment.GetFolderPath. It then throws when either one is null or whitespace, because an empty root would give relative registration paths. That guard is worth pinning down, but no test can reach it or exercise the path composition without depending on whatever the host machine reports. I'm adding optional programFiles and programFilesX86 parameters that default to null. When one is null, it is filled from GetFolderPath, so existing callers keep their behaviour unchanged. I'm also making the method internal so tests can call it. This is lighter than adding a folder-provider abstraction, and it matches what I'm doing in InstallerTargetLayout.ForCurrentMachine and FirewallTransitionEngine.LegacyInventory.

One edge case: passing an empty string is not null, so it skips the fallback and hits the whitespace guard. That is exactly the path a test should cover. Tests should check that an empty or whitespace root throws, and that explicit roots produce absolute paths under them. Visibility from the test project probably still needs a look.